Several data-repair routines in this functions class each open their own connection, build a SqlCommand, bind @Company and run ExecuteNonQuery inline. SetLinesHeaderId and the order-status fill for InvenTransactions both do this, next to an existing helper that already does the same thing but is tied to the active company. The copies drift apart, for example in how timeouts are set. The wanted outcome is that every one of these statements runs through one shared path that takes an explicit company and an optional time limit. Behaviour, results and row counts must stay the same.

Today ExecuteForActiveCompany opens a db_conn, binds @Company to GlobalVar.ActiveId and returns the rows affected. SetLinesHeaderId cannot use it because it receives a company and a timeout_minutes from its callers (SetSoTmpHeaderId, SetMpsHeaderId and the others). So it repeats the using block, sets CommandTimeout to timeout_minutes * 60 and binds @Company to the passed company. The InvenTransactions order_status loop repeats the block again, with a passed company and no timeout, and adds each ExecuteNonQuery result to count. That gives three copies of the same connection handling.

I will generalise the helper instead of adding a third variant. ExecuteForCompany takes sql, company and timeout_minutes with a default of 0. ExecuteForActiveCompany becomes a one-line wrapper that passes GlobalVar.ActiveId, so its existing callers do not change. The other option is an overload that takes a timeout in seconds, but that would make the call sites convert units, and every caller already thinks in minutes.

The edge case is the timeout. SetLinesHeaderId always assigned CommandTimeout, so a caller passing 0 or a negative value used to set 0 or a negative number. As I understand SqlCommand, 0 means no limit and a negative value is rejected. With the new guard, only values above 0 set CommandTimeout, and 0 leaves the default. I need to check what the SetXxxHeaderId callers actually pass. If any of them relies on 0 meaning an unlimited wait, that changes. The order-status loop and the active-company path never set a timeout, so passing nothing keeps them on the default. In SetLinesHeaderId, @Company is only referenced when only_company is true, but it was always bound before, and the helper still always binds it, so an unused parameter stays harmless. The XML summary needs to mention the company argument and the zero timeout.

The accounting file has a similar clean-up in parallel, pulling the Kreditor/Debitor choice into PostSide, but it has no connection to this change. A test should check several things. SetLinesHeaderId should return the same affected-row count with only_company on and off. The order-status fill should still total counts across its loop. A positive timeout_minutes should reach CommandTimeout as minutes times 60, and 0 should leave the command default in place.